Generated Java enums break when a string enum schema has values that are not valid Java identifiers, such as "in-stock". The enum should still compile with sensible constant names. Its JSON form must stay the schema's original values, so serialization round-trips correctly with the API.

Right now the Java renderer passes each enum value name straight to `_namingConvention.InferParamType`. A value like "in-stock" is not an identifier, so the constant it produces is probably unusable. Even when the name is valid, a casing change means Jackson reads and writes the constant's name, not the schema value. I plan to run the value through `StringHelper.Sanitize(value.Name, "_")` first, so "in-stock" becomes IN_STOCK. The existing suffix loop that deduplicates clashing names stays in place. That matters more now, because two distinct values can sanitize to the same name.

For non-integer enums whose final constant name differs from the raw value, I'll emit `@JsonProperty("value")` before the constant. The value is escaped for backslashes and quotes so the Java string literal stays valid. I'm not annotating every constant, because an unchanged name already maps correctly and the output stays cleaner. Integer enums are left alone. I still need to check that the Jackson `JsonProperty` import is written into enum files. A test should assert that `@JsonProperty("in-stock") IN_STOCK` appears for the Status schema, and that a value whose name is unchanged gets no annotation.